Circle traps placed to the right of their pivot start on the wrong side: they begin at the mirrored point on the left. Traps and coins should start where they are placed. Separately, continuing after death leaves the dead player object behind in the scene.

When circle objects are set up, currAngle comes from Vector2.Angle between the normalized direction from the pivot and Vector2.up. That angle is unsigned, from 0 to 180, so points on the left and the right of the pivot at the same height get the same start angle. Positive angles turn from up toward the left, so anything placed on the right gets mirrored across the vertical. I'm keeping Vector2.Angle and negating it when dir.x > 0, rather than switching to an atan2-based angle, because this keeps the existing convention. A point straight above or below the pivot has dir.x of zero and keeps its positive value, which is fine because the sign doesn't matter there. The rule test for the circle trap should now expect the trap on its own side, near (260, 1.7, 0).

In ContinueGame2 the old player is set to STOP, but LoadPlayer then creates a new one and the dead one is never removed. I'll destroy player.gameObject inside the existing null check so the dead player doesn't linger in the scene.